A king has no way from a player's profile to give that player a kingdom title or send him one of the king's gift packages. Today the title and gift screens can only be opened directly. The profile screen should offer both, so the king can reward the player he is looking at.

PlayerProfileDlgDetail already holds the viewed player's id in _uid and acts on it, for example by calling ContactManager.BlockUser for the block action. What it lacks is a way into the king's title and gift screens. Those screens exist as "Wonder/KingdomTitleDlg" and "Wonder/WonderGiftDlg", and their parameters already carry a target: needNominateUserId on KingdomTitleDlg.Parameter and receiverId on WonderGiftDlg.Parameter. So I'll add two click handlers that open those dialogs through UIManager.inst.OpenDlg. Each passes _uid as the target, and the title dialog also gets the kingdom id, which is the player's own world_id.

I could add a separate picker screen for these actions, but reusing the existing dialogs with a preset target is simpler. Whether the buttons only show for the king probably belongs in the prefab or in other code, so it still needs a look. The tests should reach the profile the way a player would, for instance by opening the rival's profile from the wonder tower on the map. From there, the appoint button should open the title dialog aimed at that rival, and the gift button should open the gift dialog with him as the receiver.